The read forms that load register definitions from XML no longer build: the OBIS conversion calls between dotted OBIS text and hex do not resolve. The project should compile again, with OBIS values converted exactly as before when loading items and building DataItems.

Right now this file converts OBIS values by calling OBISCode2Hex and Hex2OBISCode as if they were extension methods on string. This happens in three places: once when the "OBIS" XML node is parsed, where the same hex value goes into both oBis and OBIS, and twice when a DataItem is built, where item.OBIS is rebuilt from the hex. Those calls no longer resolve. The likely reason is that the helpers are plain static methods on the Common class inside a Common namespace, not extensions. One option is to turn them into extensions, but that means changing the shared helper class and every caller that relies on its current shape. The smaller fix is to call them statically through a fully qualified Common.Common name. The full qualification also avoids the bare name Common resolving to the wrong thing from inside SmartSet.Forms.Read.

The arguments stay exactly as they are, including the redundant InnerText.ToString(), so behaviour should not change. A null OBIS is still passed straight to the helper either way. Other code also needs attention: the command form that still casts to BLL.ScriptTableClass has to use the renamed BLL.ClassScriptTable. Any other callers of these helpers probably need the same fix. A test should build the project and then check round trips. Loading an OBIS string from XML and creating a DataItem at either site should give an item.OBIS equal to the original dotted text, and item.oBis should hold the hex form.